The test comments still point at tracker bookkeeping. They say things like "Job 15:", "Jobs 16 and 13:", "Job 18, the old list:" and "(issue 14, jobs 9-19)". These numbers mean nothing to someone reading the tests without that tracker at hand, and they age badly as the tracker moves on. The comments in the event tests, and the same kind of comments in the other test classes, should describe only the behaviour each test checks. The descriptions themselves stay as they are, and every test behaves exactly as it does now.

The event test class opens with a summary that says it covers sign-in, awards, missions, achievements and rank lists "(issue 14, jobs 9-19)". Nearly every test inside it begins its comment with a job tag: Job 15 for the daily sign-in, Job 14 for missions, "Jobs 16 and 13" for vitality and achievements, Job 17 for the level-up award, Job 18 twice for the rank lists, Job 11 twice for energy and VIP, Job 12 twice for the holiday and reward tabs, and Job 19 for the refused sign-in. After the tag, each comment gives a careful account of what the test drives and asserts. That account is the useful part. The tag only ties the comment to a planning document.

The tags cause two problems. A reader without the tracker cannot resolve them. They also invite drift: "Job 11 with a VIP level" and "Job 12, the events' reward tab" read as if the tests depend on each other, when they are separate facts. The sibling classes have the same habit. The alliance summary names "issue 12" and its tests carry "Job 2", "Jobs 1 and 3" and so on. The tech summary names "issue 6, jobs 7-10" and "issue 8", and one test there says "Issue 28". The shop tests carry "Job 1", "Job 4" and "Issue 35". I will make the same cleanup across all of these so the suite reads consistently, and other test files probably need the same look.

The approach is to remove the tag and keep the sentence that follows it. Where the tag was followed by a colon, the next word just gets a capital letter: "Job 15: the gifts button's sign-in page" becomes "The gifts button's sign-in page". Some tags are woven into the sentence. "Job 11 with a VIP level:" becomes "With a VIP level:". "Job 18, the old list:" becomes "The old list:". "Job 12, the events' reward tab:" becomes "The events' reward tab:". In the tech summary's Record doc, the parenthetical "issue 8" goes and leaves "from 11 on the Exchange Workshop's magic". The class summaries simply lose their parenthetical.

I could instead replace the numbers with descriptive cross-references, such as "the VIP variant of the energy test". That would bring back the coupling I am trying to remove. Each comment already says enough to stand alone, so I will not add anything.

One edge case needs care: I must not strip numbers that describe behaviour. "DailySign row 0", "ActivityOpen 5-11", "level 99", "VIP 1" and the Alloy and Token amounts all describe what the tests check, and they stay. Only the tracker references go. I also have to keep the line wrapping readable, since removing a prefix shortens the first line. I will leave the wrapping alone rather than reflow whole paragraphs, so the comment changes stay minimal.

This touches only comments and doc summaries. No attributes, method names, Play.Do scripts or assertions change, so there is no new behaviour to test. The check is that the suite still compiles and runs with the same results. A quick search for "Job " and "Issue"/"issue " followed by a number across the test project will confirm none are left. I need to read each hit, because the phrase may appear legitimately in a behavioural description.